The value classes still carry the old product naming: the namespace is TordaFen and every type, enum member and signature uses the Torlafen prefix (TorlafenValue, TorlafenBuffer, TorlafenXmlWriter, TorlafenValueType.TorlafenEmailValue and so on). The product is now called Alfa, and code that builds on these classes should refer to them under that name, in the AlfaCore namespace. The e-mail value class and its neighbours need to follow the new naming. Nothing about how values are stored, copied, set or serialized should change.

The e-mail value class holds an address as a plain string in datum and makes no format check. GetCopy returns an empty instance when the value is undefined. Otherwise it builds a new instance and fills it through Set, so change checking runs on the copy too. The Set overloads take a snapshot with GetCopy first and report changes against it. Set from another value accepts only the e-mail and string types and leaves the value cleared for anything else. Set from object hands value instances on to that overload. Set from string stores the text as given, so an empty string is kept rather than cleared. All of these signatures and type checks are written in terms of the Torlafen-prefixed base class, buffer, XML writer and type enum.

Nothing here is broken. The need is purely the naming. The base class, the other value classes, the buffer and the XML writer move to the Alfa prefix and the AlfaCore namespace. Once they do, this class no longer compiles unless it follows. That means the class name, both constructors' base type tag, the return types of GetCopy, Set and SetFromText, the parameter types of GetFromBuffer, PutIntoBuffer and WriteXmlDatum, and the enum comparisons in Set all move to the new names.

I keep this a mechanical rename rather than mixing in cleanup. The code offers obvious temptations: the copy-through-Set path in GetCopy, the nested type checks in Set, and the lack of any address validation. Touching any of them would make a large, wide rename harder to review and could shift behaviour that callers rely on. The local variable in GetCopy becomes alfaEmailValue and the one in Set from string becomes alfaValue, only so the names match the types. The `using QuanoLix;` directive stays, because the URL value class refers to the type enum as QuanoLix.AlfaValueType, which suggests the enum lives there.

The risky edge is anything that depends on names instead of numbers. The type enum members TorlafenEmailValue and TorlafenStrValue become AlfaEmailValue and AlfaStrValue. Buffer and stream formats write flag bytes and strings, so they should be unaffected. However, the base class pulls in Newtonsoft.Json, and there is an XML writer. If any of that persists enum member names or type names, renaming would change stored output, and that still needs a look. The cN-prefixed enum members and the print names returned by GetTypePrintName keep their text, so those are not a concern.

Other files have to move in step: the base value class, the URL, bindata and string value classes, the buffer, the URI holder and the XML writer. The MCSurface import changes from the Torlafen root to the Alfa root. Callers across the project that name these types or the old namespace must be updated as well. Comments that still mention the old names should be swept too. The note in the URL value's GetCopy about building a new TorlafenUri is one example.

Tests should pin down that behaviour is identical under the new names. A defined e-mail value should survive a buffer and stream round-trip. An undefined one should read back undefined. Setting from a string value should take its text, and setting from an unrelated value type should leave the value cleared. An empty string passed to Set from string should stay stored. GetCopy of an undefined value should be undefined. Finally, GetTypePrintName should still return "Email" for the email type tag.